The local variable that holds the errors filtered for dialog display is named `dlgs`, an unclear abbreviation. It should get a descriptive name so readers can tell what it holds. The behaviour must stay exactly the same, including which errors end up in `DialogErrors`.

The code filters `data` down to the entries that have a "display" field whose text is "dialog". It then projects each one to its "id", falling back to "noId", and snapshots the result with ToList into `DialogErrors`. The intermediate query sits in `dlgs`, which gives no hint that it holds JSON nodes rather than ids or dialog objects. Other files in this pass rename similar cryptic locals such as `responsep`, `atem` and `cwcr`, so this fits the same cleanup. I'll use `dialogErrorNodes`, since the items are nodes that are only later turned into ids.

This is a pure local rename. The Where predicate, the "noId" fallback and the ToList snapshot stay as they are. The variable is local, so no other code refers to it. An existing test of `DialogErrors` should still pass. The cases to check are an entry with no "display" field being left out, an entry with no id giving "noId", and the list not changing when the JSON is modified afterwards.